When a time-table entry is updated from a parameter set that has no flow value, the flow set earlier stays marked as specified and is still written out when serialized. Omitting flow should clear it, so the serialized entry reflects only the parameters that were supplied.

Right now, when the flow descriptor's ID is in paramDict, this method copies the double value into timeTableEntry.Flow, sets FlowSpecified to true and removes the key. When the key is absent it does nothing, so FlowSpecified keeps whatever it had before. XmlSerializer writes Flow only while FlowSpecified is true. An entry that once had a flow therefore keeps emitting that old flow even after a later update leaves it out. The existing comment even says the flag is only ever set and never cleared.

The fix is an else branch that sets FlowSpecified to false. I'd rather not reset Flow itself. With the flag off the value isn't serialized anyway, so the flag alone decides what gets written. The sibling builder in the other driver-items file has the same set-only pattern, so it gets the same else branch and an updated comment. The SSVA handling right after may follow the same set-only pattern, and I still need to check whether it should follow suit. A test should apply a flow, then apply a parameter set without the flow key, and check that FlowSpecified is false and Flow is missing from the serialized output. It should also check that supplying the key sets the flag and removes the key from paramDict.